When an SDD device file is opened through an authenticated file stream instead of a plain FileStream, the I-parameter file name and CRC validation path stay unset, so validation and CRC lookup do not work for those devices. They should behave like plain files.

Right now the code fills in stFileName and stIParamSddFileName only when the stream is a FileStream, taking the name from fsDev.Name. Both values stay null for any other stream type, so IOHelpers.CheckCrcFileValidation gets a null path, and the companion CRC file is probably never found, which leaves nSddDevDescCrc at 0. Device files opened through the AuthFileStream wrapper are not FileStreams, so they fall through this path even though they have a real file behind them.

I'm adding a helper, IsAuthFileStreamViaReflection, that recognizes the wrapper and gives back the underlying device path. It sets the same two names the FileStream branch sets, using LongPath.GetFileName. I'm reaching the path through reflection and not through a direct type check, probably because the wrapper type isn't referenced from here. That still needs a look, and so does what the helper returns when the member it reads is missing or null. I'll update the comment so it says the name is set for either stream type. I also need to make sure the helper runs before stm.Close(), in case the path can't be read after close. A test should open a device file through the wrapper and check that the resolved file name and CRC are the same as for a plain FileStream. It should also check that other stream types still leave the name null.